When the game host fills in blank HUD fields, placeholder objects that are not widgets, such as bare transforms and other non-renderer components, still get a box collider on the HUD layer. They can catch taps meant for real controls. Only widgets should be tappable.

When a missing field's type is a component, the helper creates a child with child(). Today it computes tappable as "not a Renderer, not a TextMesh, not a CCText". That catches far too much: a Transform placeholder, or any plain non-MonoBehaviour component, counts as tappable and gets a box collider on the HUD layer. These invisible colliders can sit over buttons and swallow input. The same branch already has the right test in `widget`, which means a MonoBehaviour other than CCText and is what decides whether to recurse with fill(). So I pass `widget` as the tappable flag instead of a second, looser rule. Renderers, TextMesh and CCText stay untappable, because none of them is a widget. I also reword the child() comment to say a tappable child is a button or a widget.

The HUD setup elsewhere deactivates newHighscoreScript after fill, as it already does for countDownScr. That probably keeps the widget from showing, or taking taps, at start. A test should check three things: a blank Transform or other non-MonoBehaviour field gets no BoxCollider, a MonoBehaviour widget still gets one, and CCText gets none.